Stroke data loaded from the data table fails to parse, or parses into wrong coordinates, on machines whose locale uses a comma as the decimal separator. Separately, the horizontal-stroke check compares x values against the vertical threshold. Both make stroke recognition wrong and should be fixed.

The loader builds `startPoints` and `endPoints` by calling `float.Parse` on the split X/Y strings with no culture given. That uses the thread's current culture, so on a German or French system a value like "0.5" either throws or gives the wrong number. The data table is authored with invariant formatting, so passing `CultureInfo.InvariantCulture` to all four parses is the right fix. Pinning the thread culture globally would also work, but it reaches well beyond this file. A test should run the parse under a comma-decimal culture and check that the points match the table values.

In the stroke check under the "往下" comment, the first condition compares `points[0].x - points[1].x` against `ShuXDis`. From the comment and the branch it guards, this check is probably meant to test the y gap between the first two points against `HengYDis`. I'll switch both the axis and the threshold, but I still need to confirm the intent against how `HengYDis` is used elsewhere. A test should feed a near-horizontal start and assert which branch it takes.